The outgoing-mail options page still has a checkbox, "Add the disclaimer to outgoing messages", that turns the disclaimer on or off globally for all outgoing mail. The disclaimer is now configured per recipient, so this global switch is stale. It can contradict the per-recipient setting and leaves users unsure which one counts. The checkbox should go from the options tab, and the global flag should no longer be loaded from or saved to the configuration file. The remaining options should keep working as before and keep a tidy layout.

Right now the options tab builds a chkDisclaimer checkbox at y=80, just under the archive row, and places the "Rewrite real names..." button below it at y=114. When the page loads, the box is filled from moOutgoing.P_fAddDisclaimer. When the page saves, its state is written back to that property. It is also in the list of checkboxes whose CheckedChanged event marks the page dirty. On the configuration side, the outgoing section reads and writes an "Add Disclaimer" boolean, defaulting to false. So the whole thing is one global on/off value that travels from the INI file to the form and back.

The problem is the model, not a bug in how the box is wired. The disclaimer is meant to be chosen per recipient. A global flag next to that gives two sources of truth, and this page presents the global one as the thing that matters. The cleanest fix is to remove the control and stop persisting the value. Keeping the box and just relabelling it would not help, and neither would keeping it and ignoring it.

I could leave the box in place but disabled, or hide it. Both leave dead state behind: dirty tracking would still hook it and the save path would still copy it. Removing it outright means dropping the field declaration, the constructor line, its place in the tab's AddRange list and in the CheckedChanged loop, the load assignment and the save assignment. I'll then move cmdRewriteRealNames up to y=80 so the tab doesn't have a gap where the box used to be.

In the config class I'll remove the ReadBoolean and Write calls for INIPARM_AddDisclaimer. I'll keep the constant and add a comment saying it is not used because the disclaimer is now set per recipient, so anyone who finds the key in an old file knows why it is ignored. Existing INI files that still hold "Add Disclaimer" should just keep a harmless leftover entry. Saving no longer writes that key, but I'm not sure whether the INI writer clears out keys it doesn't write. Either way, nothing reads it any more.

Whether P_fAddDisclaimer itself can be deleted depends on other callers. The mail-processing code that adds disclaimers may still check it. That needs a look, and those paths need to move to the per-recipient setting, or the disclaimer could silently stop being added, or be added when it shouldn't. Once nothing refers to the property, it can go too.

For tests: the options tab should no longer have a control named chkDisclaimer, and the rewrite button should sit at (8, 80). Loading and saving the outgoing settings should still round-trip the archive recipient, size limit and rewrite-real-names values unchanged. Saving should not write an "Add Disclaimer" entry. An INI that still has "Add Disclaimer=true" should load without errors and should not switch on any global disclaimer behaviour. Toggling the remaining checkboxes should still mark the page dirty.